The account tests are hard to read. The constant for the "Cambiar contraseña" tab title is simply called "password", and it sits next to the real credentials, such as the user's password and ANA_PASSWORD, so a reader can easily take it for a password value. The tab-list assertion also has to cast the page's binding context to the profile view model before it can reach Pages. I want the tab constant's name to say plainly that it is the tab's title, and the cast dropped, in line with the other job tests. What the tests check must not change.

In MyAccountTests, PERSONAL and PASSWORD are the titles of the two profile tabs, "Datos personales" and "Cambiar contraseña". PASSWORD is used as a tab id for ShowTab, as the button text for Save on that tab, as the expected second entry of the tab list, and as a theory input through InlineData. The trouble is that the same methods also type user.Password and use ANA_PASSWORD as the login credential. A line such as Save(page, PASSWORD) then reads as if a password were being passed, when it is really a label. I'll rename the constant so its role as the tab's title is obvious. It has to stay a const, because InlineData only accepts constant expressions, so a static field or a lookup helper won't do.

I'll rename rather than make PASSWORD an alias, because an alias would leave the confusing name in use. Every use has to move with it: the expected tab array, ShowTab and Save in the change-password flow, the InlineData row for "Nueva contraseña", and the ternary in ABadFieldShowsItsMessage that picks "Guardar cambios" for the personal tab and otherwise the password tab's title.

The assertion on the tab ids currently casts page.BindingContext to ViewModels.UserProfile.UserProfileViewModel to reach Pages. The other job tests are dropping the same kind of cast, on MenuViewModel, LoginViewModel, AdminViewModel, CompanyViewModel and the billing view model. So pages probably expose a strongly typed BindingContext now, and I should confirm that the page OpenMyData returns does too before removing the cast. The read has to stay inside ui.OnMain, since it touches the page off the test thread. Page.GetTabId stays the selector.

No behaviour changes. The tab titles, the "Datos guardados" message and the error formatting are all untouched. The existing tests are the check: the tab list must still equal the two titles in order, the password change must still save and close every popup, and the theory row for the new password must still raise the Wrong_field message for Password once the password tab is opened by its renamed constant. If the project compiles and these tests pass, both the rename and the typed binding context are confirmed.